The PLC access-protection checks in the service app index `Common.State.NCAccessProtect` with a local `DirID` enum. Other modules use their own ad hoc enums for the same thing. Each caller needs its own copy of the index mapping, and those copies can drift from the actual layout of the protect array.

Every check should look up its protect flag through the single shared definition, so that the plum and ncdisk guards read the correct entries. The behaviour the user sees must stay the same.

In this file, three guards read `Common.State.NCAccessProtect[(int)DirID.x]`. Two use `plum`: one in the switch handler that cancels the toggle, and one in the pick-box path for bit boxes whose index is at least 1 and below 7. The third uses `ncdisk` and refuses to overwrite an existing file when saving. The related files do the same with `TelmeDor.Protect` and `eGuard`. The central definition is `AlnoTo.Channel.State._access`, and the related files are moving onto it. Leaving `DirID` here would keep a parallel mapping that could silently point at the wrong array slot.

I will replace only the index expression with `AlnoTo.Channel.State._access.plum` and `._access.ncdisk`. The message boxes, `e.Cancel`, and the early returns stay exactly as they are. I use the fully qualified name rather than a using alias so it matches the other files. I still need to confirm that `_access` has members named `plum` and `ncdisk`, and that their integer values match what `DirID` supplied. If the values differ, the behaviour changes. I also need to check whether `DirID` has any remaining users before retiring it. A test should set each protect flag and assert that the toggle is cancelled, the pick is refused, and overwriting an existing file is blocked. Saving to a file that does not exist yet should still be allowed.